The KP–FK posting-objects module in Infra.KP.Kadry no longer builds against the current shared GarmeTor data classes. Those classes have been reworked: constructor and lookup parameters were renamed to match their columns, a conversion-table lookup was renamed, and the period-list type now clashes by name. This module still calls them the old way. It needs to compile again. Posting lines, the export conversion of event groups and the period list must all behave exactly as before, because payroll postings to FK depend on these paths.

This module builds the objects it posts from payroll data. It does four things that touch the shared classes. It creates XSlObiektyDekretacjiKP and XSlObiektyDekretacjiKP2 from dataset rows, passing the period and register with named arguments okres and lp, and for the first class the key as kluczKosztow. In four places it looks up an existing document line, with info2, info3 and the document number passed by position and four named tail arguments: info4 with the employee's NrEwid, info5 as 0, and podsDodat and podsDodat2 as empty strings. If that lookup returns null it creates a new XIPozDoD. It converts a row's grupaZdarz through XTabKonwXNagObEw.DajObiekt before writing the export line. And it fills ds.XOkresy through an unqualified XOkresy.DajWszystko.

The shared classes changed underneath these calls. The XIDokDoD header now carries nrDowodu, and its parameter and column lists have shifted with it. The parameters on the types this file uses were renamed to match the fields they fill: okresO, rejestrLP and kodKlucza on the dictionary constructors, and indeks, lpPozDok, kluczGlowny and analityka on the line lookup. C# binds named arguments by name, so every one of these call sites now fails to compile. The conversion lookup is now called DajObiekt_SySlowWe. The name probably says the lookup is by input symbol, and perhaps another key is planned next to it. The bare XOkresy probably no longer resolves uniquely from this namespace, so the call needs its full GarmeTor qualification.

I could switch the calls to positional arguments and drop the names. Then a later reorder or rename would go through silently and put values in the wrong slots. Keeping named arguments under the new names is the better fix. The compiler goes on checking each binding, and the call sites show which column each value feeds. For the same reason I qualify XOkresy instead of adding a using alias, which would hide where the type comes from.

The renames are not cosmetic here, so I have to check them. I need to look at the new lookup signature and confirm that indeks really is the slot that info4 used to be. NrEwid has to keep matching the same stored column. If it does not, the lookup stops finding existing lines and the code quietly makes duplicate XIPozDoD rows. I also need to confirm that lpPozDok takes an int, so 0 still fits, and that empty kluczGlowny and analityka still mean "no filter" or the same key as before. The same goes for the constructors: kodKlucza must receive row.KodKlucza, which before went into the parameter called kluczKosztow. For DajObiekt_SySlowWe I need to confirm it still looks up by the input symbol and still returns null on a miss. The code after it checks for null and for an empty sySlowWy.

The four lookup sites are near copies of each other. One passes nrSystemuSK and rowk where the others pass nrDokumentu and rowo. I have to change all four the same way and keep those differences. Any other callers of these renamed members in other modules will need the same treatment, and that still needs a look across the project.

Tests should pin down the behaviour these edits could shift. Loading the dictionaries should give XSlObiektyDekretacjiKP objects whose period, register and key code equal the inputs. Running the posting twice over the same payroll data should reuse existing document lines and not add new ones, which shows that NrEwid is still matched. A grupaZdarz that has an entry in the conversion table should still be replaced by its sySlowWy in the export text. DajOkresy should fill ds.XOkresy with the same periods as before.